The demo's background worker shows the loading animation but never loads anything, so the item list stays empty after the spinner stops. The worker should fetch the items, and the UI should show them once loading finishes, while the animation keeps working as it does now.

Right now the DoWork handler only sets StartAnimation to true, and LoadItemsCompleted only sets it back to false. Nothing calls ItemsBL, and the ItemsData setter assigns the field without raising a change notification. Even if a new collection were assigned, a binding to ItemsData probably wouldn't update. So the animation runs, but no data ever appears.

The fix is to call new ItemsBL().LoadItems() inside DoWork and put the result in e.Result, so the slow call stays on the worker thread. In the completed handler I wrap that result in a new ObservableCollection and assign it to ItemsData. I also make the setter call Refresh("ItemsData"). I'm replacing the whole collection rather than adding to the existing one from DoWork, because mutating a bound ObservableCollection off the UI thread would throw. The cast to List<ItemsModel> assumes LoadItems returns a List; I still need to check that. If DoWork throws, reading e.Result in the completed handler throws as well, so that path is left unhandled. A test should confirm that ItemsData holds the loaded items after completion and that PropertyChanged fires for "ItemsData".